In the code that copies the picked points into the plot arrays, the local counters have names that mislead. tmpReDim sounds like it resizes something, but it only counts the good records kept so far. tmpData sounds like a value, but it holds the index of a point in the global arrays. Anyone reading or changing this loop has to work out what each one means. The counters should be renamed so their roles are plain, with no change in behaviour.

The loop splits each pick into tmpArray and converts the first field with Convert.ToInt32 into tmpData. That value is then used to index GlobalVars.NameCoord, XrawCoord, YrawCoord and ZrawCoord. tmpReDim is the write position in NameCoordToPlot and the other three plot arrays, and it advances only when a record has the expected shape (GetUpperBound(0) == 1). Any record that throws lands in the catch and adds to tmpBadOnes. The name tmpReDim looks like it was left over from an older resize step. The resizing now happens once, to tmpPickCount, before the loop. So the name suggests a job it no longer does. tmpData hides the fact that it is an index into the global arrays.

I'm going with tmpKept and tmpPointIdx. They say what each variable is and keep the tmp prefix used by the nearby locals. The nearby comments that mention tmpReDim also need updating: the one about the index staying within bounds, and the one saying slots past it keep a null name and zero coordinates. Otherwise they would point to a name that no longer exists. The "tmpArray(0) should be 'index'" note can stay as it is. The parser elsewhere is getting the same treatment, with TrueArrayCount1to becoming AcceptedCount, so the naming lines up across files.

This is a pure rename, so behaviour must not move. A non-numeric index still throws at the conversion, an index past the global arrays still throws at the copy, and both still count in tmpBadOnes. Unfilled slots past tmpKept still keep their defaults. A quick check would feed in picks that mix good records, a non-numeric index and an out-of-range index. It should confirm that the plot arrays and the bad count match what they were before the rename.